The volume inspector's controls are never hooked up and do not keep in step with the selected volume. The time slider, raymarching steps, threshold range, particle effects and gradient pickers have no wired callbacks. The time slider, cross-section toggle and gradient previews also go stale when the selection changes. The inspector should respond to edits and stay current with whatever volume is selected.

This static class already holds the individual pieces. There are registration helpers for the 3D-texture/time slider, the cross-section plane toggle, raymarching steps, the threshold range slider, particle effects and the gradient picker buttons. There are also updaters for the time slider's value and high value, the cross-section toggle, and the gradient field from the game object. What is missing is a single entry point that wires these together and a way to refresh the read-only state while a volume is selected. I'll add one registration method that calls each register helper, iterating over `GradientPickerButton` for the gradient buttons.

For keeping things current, I'll use the `VolumeInspector`'s scheduler with `Every(150)`. That reruns the three updaters instead of subscribing to selection events, which probably don't cover every path by which the volume's time slices or gradient change. The cost is polling. The updaters must tolerate having no selected volume. The new `NumberTimeSlices` defaulting to 1 probably helps the slider's high value here. The caller that sets up the inspector still needs a look to make sure this method is invoked exactly once, or callbacks will stack. A test should confirm that changing the selection updates the slider range within one tick.